The dry-run history item for Zenbevia write actions can only be recorded synchronously. Every caller in an async GDS workflow blocks on the database write and has no way to cancel it. I want an awaitable counterpart that takes a cancellation token. It should cover both the single-carrier and multi-carrier forms and keep them consistent with the sibling history items that are gaining async recording.

Today HistoryItemWriteZenbeviaActionDryRun has two static Record overloads. One takes a single carrierCode and sets CarrierCode. The other takes a string[] of carrierCodes and sets only CarrierCodes, and the title reads whichever of the two was set. Both call FastRecord with id 5392 and WorkHistoryItemClassEnum.Info. Other history items next to it, such as the void-ticket and itinerary-remark ones, are getting RecordAsync methods that return FastRecordAsync's Task and pass a CancellationToken defaulting to default. I'll add the same thing here so async callers can await the write instead of blocking.

I'll mirror each sync overload exactly, with the same id, class and Data shape. The multi-carrier async form must also fill only CarrierCodes, so that ShowTitle keeps working unchanged. I'll return the Task directly rather than using async/await, because there is nothing to do after the write. I'm keeping the sync overloads so existing callers are unaffected. The file needs System.Threading and System.Threading.Tasks imports. A test should check that each async overload stores the same Data as its sync twin, and that the token reaches FastRecordAsync.